The method that looks up a process's parent activity keeps the hierarchical-data result in a local named _sethierarchialdata. That name is misspelled, reads like a setter, and breaks the str_ prefix the other locals use. I want it given a clear, correctly spelled name that fits the convention, so the method is easier to read and search. Behaviour must not change.

In this method the locals follow a str_ prefix convention: str_ProcessID, str_SearchXML, str_ParentActivityID and so on. The local that receives the XML from objOM.GetHierarchialData by ref is the exception. Its name starts with an underscore like a field, has "set" in it as if it were a setter, and misspells "hierarchical". The variable is used in three places: the ref argument, the String.IsNullOrEmpty check, and the StringReader that feeds the XPathDocument. All three have to be renamed together or the method will not compile. It is a local, so nothing outside the method depends on the name.

I'm renaming it to str_HierarchicalData. I'm leaving the GetHierarchialData method name alone, even though it has the same misspelling. It belongs to objOM's type, and renaming it would mean touching its declaration and every caller, which is wider than this cleanup. The "1.88465" marker comments stay where they are. This is the same kind of tidy-up as XpltFileName becoming XsltFileName elsewhere. Since nothing behaves differently, the existing parent-lookup tests, if there are any, only need to keep passing.